On a holding's individual stock page in the Invest section, tapping the details button throws a KeyNotFoundException instead of opening the company's details page. Users should be able to reach a company's details from a holding, as the button promises.

The details button calls OnGoToDetailsCommand, which goes through the investment item details helper to navigate to CompanyDetailsViewModel. That navigation fails because the view model is neither registered in this container setup, which already lists IndividualStockViewModel, PortfolioViewModel and InvestAccountSettingsViewModel, nor mapped to any page in the navigation service. The KeyNotFoundException probably comes from the missing page mapping, but resolution would fail too without registration. So I register CompanyDetailsViewModel next to the other Invest view models, with Register like its neighbours rather than RegisterSingleton, since each company view is per-navigation state. The fix also needs the mapping to CompanyDetailsPage in the navigation service's mapping list.

A test should sign in, open Self-Directed Trading, tap the JLV holding, then tap IndividualStockDetailsButton. It should assert that no KeyNotFoundException appears and that the last screen starts with CompanyDetailsPage in AppShell.